When the blood glucose/blood pressure entry dialog (血糖血压录入) is opened for a specific patient, as the card read and the prescription save do, it shows the latest stored readings but hides the 确定 button. Clinicians cannot record a new reading there, so that entry path is useless. Saving from this dialog should work.

Right now FrmXtxy, when it gets a patient id, loads that patient's latest stored readings into the fields such as txtXl. After loading them it sets btnQd.Visible to false. The comment next to that line says this is on purpose: the dialog is meant to display only, and hiding the submit button leaves no way to save. That intent doesn't match how the dialog is used. The card read and the prescription save open it for a patient so that a reading gets entered. The fix is to stop hiding btnQd. Prefilled values still act as a starting point, and 确定 then saves whatever is currently in the fields. I want to check that the handler behind btnQd uses the patient id it was given, but I haven't confirmed that yet.

The test needs to pin down the full round trip. Construct FrmXtxy(true, true, 10001L), type 135 into txtSsy and 85 into txtSzy, and click btnQd. Then assert that the dialog returns OK and that YS_BRXTXY contains exactly one row for BRID00 10001 with those values and CZRQ00 set to today in yyyyMMdd format. A finally block deletes that patient's rows so reruns and other tests stay clean.